When a client has more than one nominee, the second and third nominee's Aadhaar number never reaches the client record: the nominee UID columns come out blank. The feed only sends a combined PAN/Aadhaar value, and that value should fill those columns instead.

The nominee/guardian class has a NOMINEE_UID property. Its getter returns string.Empty while the backing field is null. The incoming XML carries NOM_GUAR_PAN_AADHAAR rather than any UID element, so this property is probably never set. As a result, the update statement writes an empty string into NMUIDNO_2 and NMUIDNO_3 for every second and third nominee it writes. I would rather delete the property than copy PAN_AADHAAR into it. Keeping it leaves a second field that can drift from the real source and makes it unclear which one is authoritative. Removing it also makes the compiler flag every remaining reference.

The update query's NMUIDNO_2 and NMUIDNO_3 assignments also have to go. Wherever nmuidno_2 is now filled from the PAN/Aadhaar value still needs a look, along with how a 12-digit Aadhaar is told apart from a PAN. The test should pin down three things. First, a second nominee with a 12-digit value lands in nmuidno_2. Second, that nominee's name and uppercased relationship land in nname_2 and relationship_2. Third, the first nominee's PAN still goes to nom_panno.